On the market filter's model selection page, tapping the "Все модели" group header does not select all models. It applies whatever models are currently checked, so a previously checked model such as Rio stays as the filter. Tapping the header should pick every model of the brand.

The constructor builds the "Все модели" header item once and passes it ApplyCommand. ApplyCommand wraps the parameterless ApplyAsync, and that method always calls ApplyAsync(false), which applies the chosen models and never "all models". So the header behaves exactly like the Применить button. If the user has checked Rio, tapping "Все модели" keeps Rio as the filter. ApplyCommand itself is correct for the button, so I won't change it. Instead I'll give the header its own DebounceReactiveCommand created from a lambda that calls ApplyAsync(true), and keep it debounced the same way. I'll also reword both comments so they say what each command applies.

A test should follow the real flow on the market filter. Pick Kia, check Rio, tap "Все модели", and land back on MarketFilterPage. Then it should check that the value after "Модели и поколения" no longer names Rio. It probably shows the all-models text, which per the test reads "Все регионы".